A shooter set to fixed spread with one pellet per shot produces a broken aim direction, because the fan calculation divides by zero. Separately, the spread build-up counter for multi-pellet random spread can creep one past its maximum. A single pellet should fly straight ahead, and the counter should never exceed its cap.

In the fixed-spread branch, the yaw is spreadY times (bulletNum / (bulletsAtOnce − 1) − 0.5). With bulletsAtOnce equal to 1, bulletNum is 0 and the divisor is 0. In float that gives 0/0, which is NaN, so Quaternion.Euler receives a NaN angle. I guard on bulletsAtOnce > 1 and use Quaternion.identity otherwise. That gives a straight pellet, which matches the intent of a fan centred on zero. I also update the comment so it no longer describes the divide-by-zero. The network rotation override that follows still replaces this value when it is valid.

In the random branch, the counter used the check bulletInQueue > maxBulletInQueue. At exactly the maximum it still incremented to max + 1, and the next shot snapped it back to max, so it alternated above the cap. That value feeds the spread multiplier, so I change the check to >=, which holds it at maxBulletInQueue. Tests should cover two cases. Fixed spread with one pellet should give the identity rotation, and with three pellets and spreadY 3 it should still give −1.5, 0 and 1.5 degrees. After many multi-pellet shots, bulletInQueue should never exceed maxBulletInQueue.